The program keeps its scratch files (tracciamento.txt, GPS.DAT, lib.dat, calcoli.emp, silos.EMP, ESPORTA_LIBRETTO.TXT and others) in a temp folder under CartellaJalraTro, but the code spells that folder as "TEMP" in capitals. On a file system or folder that treats case as significant, these writes can fail, or the files can end up somewhere the rest of the program does not look. Then Notepad opens the wrong file, edits are not reloaded, and exports miss their data. Every one of these paths should point to the lowercase temp folder.

In this form every list but ListBox3 has a small handler that builds a text from ListBox items, writes it with WriteAllText to CartellaJalraTro & "\TEMP\tracciamento.txt", and starts Notepad on that same path. Only the ToolStripButton editor waits for Notepad with p.WaitForExit() and then reads the file back into ListBox1 with ReadAllText. The GPS handler writes "\TEMP\GPS.DAT", waits for GPStoCSV.exe, and then reads results from risorse\tracciamento.txt. All of this relies on the capitalised folder name matching the folder on disk.

The folder is probably named "temp" in lowercase. The All2All comment already refers to Documents\dp2000\temp. When case is ignored, "\TEMP\" and "\temp\" resolve to the same folder and nothing goes wrong. Where case counts, for example a per-directory case-sensitive folder or a non-Windows runtime, the capitalised path is a different name. The write may fail because the folder does not exist, or it may create a stray folder. The read-back in the editor also depends on the write and the read using the same spelling. That is the invariant I must keep: in every handler, the write, the Notepad argument and any ReadAllText must all use the identical string.

A shared constant or a helper that builds the temp path would stop this from recurring. However, the same literal is repeated across several forms and modules: Form3, Form5, All2All, Dapregeoadxf and a Pregeo module. For now I prefer to change only the spelling and leave the code structure alone. That keeps the change easy to review and avoids touching how CartellaJalraTro is combined with subpaths. A central helper can come later.

Other files need the same treatment, because some files cross module boundaries. All2All writes ESPORTA_LIBRETTO.TXT under temp, and Dapregeoadxf reads it back and also reads ASSOCIA_ESTRATTO.TXT. Dapregeoadxf first empties the folder with Kill on "*.*". If one side used "\TEMP\" and the other "\temp\", the export would quietly pick up an empty libretto. ModificaDiretta sets FileRemoto into the temp folder, so that path has to follow as well. The Pregeo module that writes Risorse.TXT uses "\TEMP\" too, and I should check whether that one also needs to become lowercase.

The external tools are the edge I cannot settle from the VB code alone. GPStoCSV.exe probably reads GPS.DAT from the temp folder by its own hard-coded path. JalraTroVisualizza.exe receives its .emp path as an argument, so it follows whatever spelling I pass. If GPStoCSV expects a capitalised folder on a case-sensitive setup, changing only the writer would break it, so its path needs a look. The Kill of calcoli.png in Form3 must use the same spelling as the folder where the viewer writes that file. I also need to know where the temp folder is created, and confirm it is created lowercase. Otherwise I would only move the mismatch.

For testing, I would search that no path built from CartellaJalraTro still contains "\TEMP\". On a case-sensitive temp directory, I would check that the waiting editor round-trips: open it, save in Notepad, and confirm ListBox1 shows the edited lines. I would also check that a libretto written by All2All is found by Dapregeoadxf, and that the GPS conversion still produces its output.